Several cell-building helpers in the DPM utility code store a freshly created SSCTableCell in a local variable named cell and then just return it. The variable adds noise without adding meaning. The cleanup is wanted so these helpers read more plainly, with no change to what any of them returns.

In this file, two helpers build a number-sort cell. One counts subgroups and uses group.AllSubGrpCount + 1 as the sort value in one branch. The other uses group.DirectCMPCount, passed as text, as the sort value. Both call DPMUtility.CreateNumberSortCell, assign the result to a local cell, and return it on the next line. That local is used nowhere else, so returning the call's result directly is equivalent. The argument expressions and the order they are evaluated in stay exactly the same, and so does the comment about sorting on the direct count.

The same pattern appears in the helpers that call CreateTextSortCell and CreateImageLinkSortCell, so I'm applying the same simplification there to keep things consistent. Some of those also have a stray blank line before the return, which goes as well. Nothing else depends on the locals. Behavior is unchanged, so existing rendering and sorting tests should pass as they are. If any test is worth adding, it would check that the sort values still match the counts.